The test suite leaves several behaviours unchecked. Nothing verifies that the main window's default palette maximum label switches between Celsius and Fahrenheit when the units preference changes. Nothing covers the rule that Camera Link power at startup needs Camera Link board initialization at startup, including the user messages when either side is refused. Nothing proves that saved settings read back exactly as written. The message-window test breaks on trailing-space differences it does not care about. I want these covered so regressions show up, and the imports tidied.

The units test flips the preference between english and metric. It checks the radio buttons, `uUtility.g_DegreeString` and the conversion helpers, but nothing outside the preferences form. The main window shows the palette's default maximum in `lblSliderMaxDefault`, and a user sees that label change when switching units, so it belongs in the same test. I will assert its text against `uPalette.g_AbsMaxDefaultC`. In english mode that is the value times 1.8 plus 32; in metric mode it is the raw value. Both are formatted with two decimals, to match what the label is expected to show. Computing the expected text from the constant keeps the test correct if the default changes. Hard-coding a number would not.

The Camera Link startup options depend on each other. Power at startup should only be allowed when the board is initialized at startup, and the init option should not be turned off while power is on. I want a dedicated test that drives the two checkbox click handlers through the preferences form. It should start from both off and click power alone, which must be refused. Then it enables init followed by power and checks that both flags and the power checkbox are set. Next it tries to clear init while power is on, which must leave init and its checkbox checked. Finally it unwinds in the legal order, power then init, and both must end up off. The test should also pin the two refusal messages, in order, through `p.TakeMessages()`. I call `TakeMessages` first to drain anything left over, so the comparison sees only messages this test caused. Refusing an action without telling the user would be a bug, and this check catches it. The handlers probably enforce this already; if they don't, the test will show it.

For settings persistence, the existing test saves to mine.oset, reloads it and spot-checks a few values. Spot checks miss a setting that is written but read back wrongly. After the reload I will save again to again.oset with `uINI.SaveChangeable_All` and compare the two files line by line. If every setting survives the round trip, the files match. This is stronger than adding more single-value asserts and needs no change when new settings are added. It does rely on the save being deterministic in key order and formatting, which I believe holds, but a failure here should first be checked for that.

The message-window test compares `ItxtMessage_Text` against one exact string with trailing spaces before each line break. Those spaces are a formatting detail, not behaviour. I will split on CRLF, trim each line and compare against the two expected messages. The test then still checks content and order but tolerates whitespace changes. That needs `Select` from LINQ, which should already be imported among the System usings; I will confirm it compiles.

Two small cleanups come along. The `Ixromex.Tests.Ui.Click` call uses a full namespace qualifier while every other call uses plain `Ui`, so I will shorten it. The Ixromex using directives are out of alphabetical order, with `npException` and several `np`/`nu` entries misplaced. I will sort them so future additions merge cleanly. Neither change affects behaviour.

No production code changes here. The new and strengthened assertions should pass against the current behaviour. If the Camera Link rule or the label update is missing, these tests are how it will surface.